Several AnimState and ActionCode values are still referred to by opaque names in this file's serve setup, rally start and hit-check code. One AnimState value means "no special state", another is the first animation slot, and one ActionCode value means "no pending action". The rest of the codebase now uses readable names for these, and the default argument of AnimationTrack.Begin has been updated to match. I want this file to use the same readable names so it compiles and reads the same way as the other files. Behaviour must not change: every call should pass the same underlying values as today.

This file has several places that pass the slot-0 animation as the last argument of Behavior.Begin and to GetBodyOffset. One is the serve placement, where the ball is positioned relative to the server's body offset. The others start the rally and the doubles-pair animations. The file also uses the "no action" ActionCode in two places: it resets this.lo to that value before the GC.Collect pass, and the hit-check condition tests `this.lo ==` against it. All of these still use the member names xw and vv. The shared AnimState enum now spells those states None (-1) and Default (0). It also uses Default as the default parameter of AnimationTrack.Begin, and the applause logic already writes ActionCode.None. So the stale names probably no longer resolve, or at best read inconsistently.

The fix is a plain rename at each use site. AnimState.xw becomes AnimState.Default and ActionCode.vv becomes ActionCode.None. The AnimState enum puts Default at 0, and the other files map xw to Default in the same Begin calls, so the numeric values stay the same. For ActionCode I'm going by how the other files use None where vv stood; I should check the ActionCode definition to confirm None has vv's old value. I'm not tempted to drop the fourth argument to Begin and rely on the new default, even though it is now the same value. Spelling it out keeps the call sites uniform with the rest of the code, and it doesn't tie their meaning to a default that has already changed once.

I'll leave the numeric casts such as (AnimState)51, (AnimState)52 and the Gains[32] cast alone. Renaming them is a separate cleanup and would widen the change. Other obscure members like AnimState.bat, CarClass.den/dem, GameState.yt and Difficulty2.xp also stay as they are, since they haven't been given names in the enum yet. I should also grep the rest of this file for any remaining xw or vv references and fix them the same way.

For verification, the build succeeding is the main signal. Beyond that, a test could start a serve and check that the ball spawn position still uses the slot-0 body offset. It could also check that lo is reset to the none action after the rally reset, and that the hit-check branch still fires only when no action is pending.